The main form no longer builds against the current versions of the libraries it uses. The diagnostic communication library now reports open-port results through its general error code rather than a separate port-status type. The progress message box no longer takes the old button enum, and several namespaces the form imports no longer exist. The form must compile and behave as before: open the serial port, show progress and restart boxes, and find the configuration and info files next to the executable. Those folder lookups should also cope with any path separator.

The form opens the DataLinker serial port through DiagComunicationFunc.OpenSerialPort and compares the result with DevSerialPortStatus.Isopen. Every other status check in the project compares against Pas290_DiagComunication values. The library now exposes a single ErrorCode enum, with Successful as the success value, and the timer handlers in the other form files are moving from DiagCom_error_code.success to ErrorCode.Successful. So the port-open check should test ErrorCode.Successful too. That makes one result type for every diagnostic call. I still need to confirm that Status is declared with that enum and that OpenSerialPort returns it. If not, the comparison will not compile.

The using block imports TabControlEX, ElecromechProcess, DevicePortStatus, WeeGeeLog, Sirius.ZonesGraph and Sirius.ExportToPDF. Some of these probably no longer resolve, and the rest look unused here. DevicePortStatus goes once the port check no longer names DevSerialPortStatus. Before dropping each import I should confirm that no type from it is still used elsewhere in the form. A leftover reference would surface as a build error, not a runtime fault.

MyCustomMessageBoxPB.Show is called with CYButton.Abort for the update and erase progress boxes. That enum is no longer available to this form. The overload I'm targeting takes a plain integer, the same slot that receives 5000 for the restart box, so I'll pass 512. It needs checking that the message box reads 512 as the abort-style button and not as a timeout. Otherwise the progress box could close on its own and leave the timer nothing to follow. The icons are also passed as this.largeIcon and this.smallIcon. I'll refer to them as plain largeIcon and smallIcon. If they are now static members, the this. form would fail, so their declarations need a look.

The executable folder is computed in many places with Substring up to LastIndexOf('\\'). That breaks if the path has no backslash: LastIndexOf returns -1 and Substring throws. It also ignores forward slashes. Path.GetDirectoryName gives the same result for an ordinary path and handles either separator. I prefer it to a helper that searches for both characters by hand. The same replacement is being made in the other forms and in the local-config code, so all lookups behave the same way.

One edge case remains. For an executable sitting at a drive root, GetDirectoryName keeps the trailing separator, so appending CFG2Path, InfoTextPath and the others, which start with a backslash, produces a doubled separator. Windows usually accepts that, but it differs from the old "C:" result, and it is worth knowing when reading logs. The SenN fallback to the four-sensor file and the appfolder-plus-path concatenation are not touched.

Tests should pin down a few things. The folder helper should return the same folder as before for a normal backslash path. A successful OpenSerialPort should take the branch that swaps out InitImg, and a failed one should not. The update and erase progress boxes should stay open until the timer closes them. A build check should confirm the form compiles with the dropped imports.